Re-rolling the hive boost slots on the begin-game screen costs 500 gold today. When the player is short of gold, the roll is refused and a "not enough gold" shop pop opens instead. The re-roll should be free: pressing Roll should always re-spin the unlocked slots, without touching the player's gold. Locked slots must keep their boosts. The gold charge adds friction to a screen that should let players try boost combinations freely, so it should go.

Right now `onBeginGameRoll` bails out while any reel is spinning or when every slot is locked. It then checks the inventory for `REROLL_PRICE` gold. If the player is short, it opens `POP_SHOP_NOT_ENOUGH_GOLD` on the gold tab with `onRefreshFromShop` as the callback and plays the error sound. Otherwise it subtracts the gold, saves the inventory and the player save, refreshes the UI, and finally calls `roll()`. Apart from that first guard, all of that cost handling is the only thing between the button and the spin.

I'll cut the handler down to a single guard: if `m_spinning` is zero, call `roll()`. Without a price there is nothing to save or refresh, and the shop pop has no reason to exist. The public `REROLL_PRICE` constant goes too, along with its mention in the header comment. Other code may read that constant, and `onRefreshFromShop` may now have no caller, so both need a look. I'm also dropping the early return for the case where every slot is locked. It only spared the player paying for a spin that changes nothing. I still need to confirm that `roll()` leaves locked slots untouched and is harmless when all of them are locked.

The menu test currently gives the player 1000 gold before the re-roll and expects the balance to drop by 500. It should stop granting that gold and instead assert that gold is unchanged after tapping Slot0 and then Roll. It should keep checking that Slot0 stays locked with `Supreme_01` in the first slot, and that the four boosts are still distinct after the re-spin.